When a deployment's status has neither of the recognised bits set, the session state machine does not move to any new state and is left where it was. Entering the deployment state can also fail when there is no current deployment. The session should instead land in a defined invalid state and handle a missing deployment cleanly, so offline or demo setups don't stall or throw.

In the handler that checks the deployment status, the present code branches on bits of depl.Status. When bit 1 is set it moves to STATE_SELECT_SERVICE. When the status matches none of the checked conditions, it does nothing, so the state machine stays where it was with no clear outcome. I'm adding a final else that calls SetState(STATE_INVALID), so every status leads to a defined state. Before settling on that, I still need to check what STATE_INVALID leads to downstream.

OnDeploymentEnter reads deployments.CurrentDeployment.ServiceList and calls GetCurrentService() with no null check. That throws when there is no current deployment. I'll use a null-conditional for the list, and set SelectedService to null when there is no deployment instead of calling GetCurrentService. SetDeployment still receives whatever the current deployment is, including null, so its handling of null probably needs a look. Elsewhere, the offline path now marks the deployment valid and gives it a single local service, which makes this path matter more. Tests should cover three things: an unrecognised status ends in STATE_INVALID, entering with a null deployment leaves Services and SelectedService null without throwing, and the offline deployment reaches service selection.